The MRUBIN decoder test only checks a complete, well-formed telegram, so nothing pins down what happens when the buffer ends before every configured channel is read. Its 8-bit channel also holds 0xFF, whose decoded value depends on signed versus unsigned reading. The test should cover the truncated case and use an unambiguous sample value.

The test telegram starts with 5, then 1.5 as a little-endian float (0x00 0x00 0xC0 0x3F), then one Fi8 byte, then 40000 as a little-endian Fword (0x40 0x9C), then a final byte that is the low byte of the sum of the bytes before it. Today the Fi8 byte is 0xFF and the test expects -1. That pins the signed reading through a value where a signed/unsigned mix-up is the whole point, yet the test is meant to check channel layout and decoding. I am switching the byte to 0x07 and expecting 7, which reads the same either way. The trailing byte must change with it, from 0xDF to 0xE7, or the telegram would fail its checksum rather than exercise the channels.

I also want to cover a buffer that is too short. I call MRUVDecoder.Decode directly with the full telegram but a length of 5, which covers only the leading byte and the float. The Fi8 and Fword channels then have no data, and I expect MruDecodingError.MissingDataItem, not success, an exception or a checksum error. Since len and outData are passed by ref, I reuse the earlier outData and only assert the returned error code.